The server list never remembers which server the player last entered. After quitting and relaunching, the recently used server is not offered again, so the player has to find it by hand every time. Recent servers should survive a restart and the last one entered should be offered.

Right now the recent server ids sit in a List<int> called _recents. They are saved by passing that list straight to JsonUtility.ToJson and read back with JsonUtility.FromJson<List<int>>. JsonUtility only serializes objects with fields and cannot handle a top-level list. So whatever gets stored is useless, and on load _recents never holds the saved ids. The reordering logic that moves _currentSelect to the front is fine. The persistence just loses it.

I'll wrap the list in a small [Serializable] class with a public List<int> field and use it for both the write and the read. I'll keep JsonUtility rather than pulling in another serializer. On load, a missing or empty pref may give null back from FromJson. In that case I set _recents to null rather than dereferencing it. Code that reads _recents probably already tolerates null, but that needs a look. I'll rename the existing lobby-entry test so it also restarts with the same PlayerPrefs and checks that "2区" is offered as selected again.